The single-instance manager sets a process-wide remoting lease time of zero just to keep its own published proxy alive. That overrides lease settings for every remoted object in the process. Only the instance proxy should be kept alive for as long as the first instance runs.

Right now, CreateSingleInstance registers the IPC channel and then sets LifetimeServices.LeaseTime to TimeSpan.Zero before it marshals the InstanceProxy. A lease time of zero means an infinite lease, so the proxy never expires. That is the effect I need. The problem is that LifetimeServices is global. It changes the default for every MarshalByRefObject in the AppDomain, including anything the host app or its tests set up later. A test that lowers LeaseTime to a second to check expiry elsewhere is affected too.

The cleaner fix is for InstanceProxy to override InitializeLifetimeService and return null. That gives the proxy no lease and touches nothing else. I then drop the global assignment and the now-unused Lifetime using. One ordering detail: the override has to be in place before Marshal is called, and since it lives on the type, it is. A test should shorten LeaseTime and LeaseManagerPollTime, create the instance, and wait longer than the lease. It should then start a second process and check that its arguments still reach the first instance's callback.